When a product code has no matching stock record, the price lookup fails with an exception instead of returning a price. The caller should get zero for a missing price so that building or pricing a factor line does not break for items with no stored price.

Right now, when Price is null, the method falls back to querying L.anbars for rows whose code_cala equals CodeKala. It picks the column matching ETypePrice and takes FirstOrDefault. If no row matches, FirstOrDefault returns null for the nullable decimal. The final cast then reads Price.Value, which throws InvalidOperationException. So any item without a stock row and without any earlier-resolved price crashes the caller.

I want the method to return 0 in that case. GetValueOrDefault gives that with a one-token change and leaves every path that already has a value alone. I could have added an explicit null check with an early return, but that only adds branching for the same result. A test should cover a CodeKala with no anbars row and expect 0. It should also confirm that an existing row still returns its price for the chosen type. Whether callers should treat 0 as "no price" probably still needs a look.